When the details screen opens for an existing record, the "lueKoneID" lookup shows the right text. It is not clear that its dropdown list is actually filled with the right choices. The test should prove the list holds exactly the expected entry and that this entry is the one selected.

Right now the test opens the details view in document mode, pumps messages, and calls ShowDetails with the express record's ID. It then only checks that the Text of the LookUpEdit named "lueKoneID" equals "11". That check would still pass if the control's text were set directly while the list stayed empty or held the wrong rows. The check I care about is whether the data source that fills the lookup loads the right items. Judging from how the test reaches into it, LookUpEdit probably wraps an inner ComboBox.

So I'll find that ComboBox through Controls.OfType<ComboBox>().Single(). That also fails loudly if the wrapper ever holds no combo or more than one. I'll then assert that its items, taken as strings, are exactly "11" and that its Text is "11". An exact sequence match catches both missing and extra items. It assumes the test data sets up only one Kone row. The population logic for the lookup probably needs adjusting elsewhere too, and the new assertions need System.Linq.